At start-up the save-loading component and the dynamic-font workaround share one GameObject named "IndexGreatUUID". Neither can be managed without touching the other, and the order in which each starts up is not obvious. Each should get its own object, with the font fix fully set up first, so start-up behaviour is predictable.

Today StartUp creates one inactive GameObject named "IndexGreatUUID" and adds both IndexGreatUUID and SZUIDynamicFontProblemFix to it. It fills in the fix's font and text, then activates the object, so both components wake together. The object's name hides the font fix. Anything that later disables or destroys that object, probably from inside either component, takes the other one with it. The start order of two components on the same object is also not something I want to rely on.

I'll give the font fix its own object, named "FontFix". It is still created inactive so font and text are set before it wakes, then activated. After that I create a separate, active "IndexGreatUUID" object. Its component then starts as soon as it is added, after the font fix is live and before BloodLoop is created. I'd rather split them than keep one object and reorder AddComponent calls, which would still tie their lifetimes together. Tests should pin that StartUp still writes a fresh save with a valid UUID and that a restart reads it back.